The ball script for the boss uses meaningless local names such as num, num2 and a local called gameObject, which shadows the component's own gameObject property. That makes the movement and splitting code hard to read, and the shadowing is an easy source of confusion. The names should say what the values are, and behaviour must stay exactly as it is.

In the movement code, bossball computes the next x and z positions as num and num2. It steps power units along angle+180 degrees, with sin giving x and cos giving z. It builds the new position from those values and destroys the ball once either coordinate leaves the range -12 to 12. In the split routine, a loop of four uses a local named gameObject to hold each instantiated Ball. It then calls Set_Init(0.1f, angle + 90 * i, 1) on it, and afterwards calls Destroy(this.gameObject). Having a local called gameObject sitting next to this.gameObject works, but it reads badly and invites a mistake later. I will rename num and num2 to xx and zz and the local to ball. The arithmetic, the bounds checks, the Set_Init arguments and the order of calls stay exactly as they are.

I am deliberately not restructuring anything, for example pulling the bounds test into a helper or changing the destroy order. This is a naming pass only. I am applying the same conventions in the Boss spawn code and in jumbo, so the project reads consistently. Nothing about behaviour should change. A test, or a quick play-through, should confirm three things: balls still move along the same heading, they still disappear past ±12 on either axis, and a split still yields four balls 90 degrees apart at speed 0.1.